Received serial data can reach the listener out of order, because each chunk is handed off on its own thread-pool task. The byte stream a consumer sees should match what the device sent, and the existing test only checks the byte count, not the order.

Today OnDataReceive reads a chunk and fires it at the listener through Task.Run. Independent tasks carry no ordering guarantee, so two chunks arriving close together can be delivered swapped. That corrupts any framing the consumer does, such as the upgrade handshake. I'll chain each delivery onto the previous one with ContinueWith on a stored task, so chunks still leave the event thread but arrive in order. That is simpler than adding a dedicated consumer thread or a queue.

The test ManySmallPiecesAllReachTheListener only compares ReceivedCount with count, which passes even when the chunks are scrambled. I'll build a 3000-byte sent array and write it one byte at a time. Then, under the received lock, I'll assert that the flattened received chunks equal sent exactly, and rename the test to say "InOrder". The existing wait and the short sleep stay, so late extra bytes would still fail the check.